Callers of the chart control's hit test have to dig through a nested description object with Hungarian-prefixed public fields (m_ObjectDescription.m_nChartElement and the like) to learn what was clicked. That is awkward and exposes internals. HitTest results should expose the element kind, the hit object and its locating indices directly, with documented meaning, including what a miss returns.

Right now the hit-test tests, and likely every caller, read control.HitTest(x, y).m_ObjectDescription and then its m_nChartElement, m_Object and m_arrIndices fields. The result type, HitTestResult, is only a wrapper around that description. I'm adding read-only ChartElement, Object and Indices properties on HitTestResult that forward to the wrapped description. I'm not reshaping or renaming the description itself, because other code probably still reads those fields and that would widen the change. The doc comments also pin down behaviour callers depend on. ChartElement is 0 on a miss. Object is the element hit (the series for a data point), or null. Indices start with the chart index, and are null when nothing was hit.

The hit-test test moves to the new properties. The bar check stays the same: SeriesArea, the first series, indices {0, 0, 1}. The wall, legend and empty-point (element 0) checks read ChartElement directly. For the axis point at (42, 150), checking only the element kind says little, so I'll assert that Object is the same instance as Charts[0].Axis(StandardAxis.MainVertical). That confirms Object resolves to the actual axis rather than just some axis kind. Other callers of m_ObjectDescription still need a look to see whether they should switch too.